The no-slew code block for this SHARC sample mux writes the label `<Uid>_ws_base:` once for every target pin in the loop. When more than one pin is emitted, the generated assembly defines the same label more than once and will probably fail to assemble. The label should be defined only once per generated block.

In GetCodeBlock_NoSlew I walk _pinDefinitions, and for each target pin I write a call to the per-instance `_ssc` routine with m6 set to RepCount. Then I save i15 into i0 and write the `Uid + "_ws_base:"` label, followed by the restore of i15. Every pass through that branch writes the same label text, so any instance with two or more target pins produces duplicate label definitions, which an assembler will probably reject. The label name comes only from Uid, so it cannot tell one pin from another.

The smallest fix is a local flag that I set the first time I write the label, so later pins skip it. The setup and restore around it still come out for every pin. I could add a pin index to the label to make each one unique, but other generated code may jump to `_ws_base` by that exact name. That needs checking before the name changes. With a single pin the output stays the same. A test should generate a block with several target pins, check that `_ws_base:` appears exactly once, and check that each pin still gets its call and the i15 save and restore.